The axis helper's conversion methods, PixelPos and PixelValue, keep their result in a local with the generic name num. When reading the graph code, that name says nothing about whether the value is a pixel offset or a data value, and both methods use the same name for opposite meanings. Rename the locals so each method reads clearly. Behaviour must stay exactly the same.

PixelPos maps a data value onto the pixel range of graphArea, using Height - 1 when orientation is 1 and Width - 1 otherwise. PixelValue does the reverse. Both return 0 when Max equals Min, and PixelPos also returns 0 when the relevant dimension is not greater than 1. Each method puts its result in a local called num. In PixelPos that local is a pixel position, and in PixelValue it is a value in axis units. One name for two opposite quantities makes the pair harder to read. I am renaming the local to pos in PixelPos and to value in PixelValue.

In PixelValue the parameter is already called pos, so value cannot clash with it. In PixelPos the parameter is val, which is distinct from pos. Neither new name shadows a member, as far as I can tell in this class, though that is worth a quick check against the rest of the type.

This is a rename only. The arithmetic, the guards and the int casts stay as they are, and since these are locals, callers and overrides of the virtual methods are unaffected. A test would pin the existing behaviour: a known Min/Max/area mapping in both orientations, the 0 result when Max equals Min, and a round trip through PixelPos and PixelValue.